The AI Shield page does not compile. WPF types it uses, such as UserControl, are not resolved, and the warning shown when a fix fails uses a notification kind that probably does not exist. The page should build, and a failed fix should still show as a warning.

AiShieldPage derives from UserControl and builds its rows out of WPF elements. The file only imports the Dranoto.Core namespaces, so the WPF names probably fail to resolve unless something else brings them in globally. I'll add the System.Windows, Controls, Documents and Media usings at the top. The fix button runs d.Fix on a background task. On success it notifies and reloads. On an exception it calls Notify with NotifyKind.Warn, which is probably not a member of the enum; Warning likely is. Renaming the call site is cheaper than adding an alias to the enum.

Other pages are getting the same cleanup: dropping stale Dranoto.App.Controls imports, removing a silent: argument Notify no longer takes, and fixing a Navigate target. So I should still look for any remaining Warn uses. A test should check that a throwing Fix gives a Warning notification and leaves the row without a reload.